When the Dipol price list is imported, some products get a VAT rate one point too low. For example, a 23% item can come out as 22%. Each item's VAT rate must match the ratio between its gross and net prices, so that prices and tax work out correctly downstream.

The loader works out `c.Vat` from the gross-to-net ratio in doubles. It rounds the ratio to two decimals, subtracts 1, multiplies by 100, and casts to `int`. The cast truncates toward zero, and 1.23 − 1 is not exactly 0.23 in binary floating point. The product can therefore land just below 23, and the cast turns it into 22. The two-decimal rounding of the ratio cannot help, because the error comes back in the subtraction and multiplication that follow it.

My fix is to round the final percentage to the nearest integer before the cast. I could instead switch the arithmetic to `decimal`, but that means reworking the whole expression. Rounding is enough here because the result should always be close to a whole number. A zero net price still gives infinity or NaN, as the existing comment says, and this fix does not handle that case. A test should feed gross 123.00 and net 100.00 and expect `Vat` of 23. It should also check other common rates, such as 8 and 5, so they stay correct.